The reporting scan-type enum's members are being renamed: FullScan becomes Full, QuickScan becomes QScan, DeviceScan becomes RemovableDrives, VulnerabilityScan becomes Vulnerabilities, and CustomScan becomes Custom. The ODS-task-completed balloon's view model still uses the old names and no longer builds. It needs to compile again and keep mapping each scan type to the same balloon scan type as before.

The view model switches on Data.ScanType, a ReportingScanType. Each case maps to an OdsTaskScanType: full to FullScan, quick to QuickScan, device to RemovableDriveCustomScan, vulnerability to VulnerabilityScan. The custom case first checks Data.IsCustomRemovableDriveScan and only then splits single versus many objects. After the enum rename, every case label refers to a member that no longer exists. The fix is to change each label to its new member name and leave the mapped values and the custom-case logic alone. I don't add compatibility aliases on the enum, because the rename is meant to be adopted directly.

The DeviceScan-to-RemovableDrives pairing is the one to check carefully. The comment inside the custom case still says "DeviceScan result." That wording probably still describes the behaviour, but I may reword it. Other switches on ReportingScanType elsewhere in the project probably need the same update and still need a look. A test should confirm that each renamed member still yields its previous OdsTaskScanType. It should also confirm that Custom with IsCustomRemovableDriveScan set still returns RemovableDriveCustomScan.